The TAP proxy clients, MoMa1TAPClient among them, still carry constructors that read endpoints by name from an app configuration file. The target platform has no such configuration, so these overloads are misleading or fail. Clients should be built only from an explicit binding and address.

Right now MoMa1TAPClient has a parameterless constructor, three overloads that pass an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress) through to ClientBase, and one that takes a Binding and an EndpointAddress. The configuration-name overloads depend on the client reading endpoint sections from a config file, which probably isn't available where these clients run. So any call to them is likely to fail at runtime rather than at compile time. I'd rather drop them so such calls can't compile. Keeping them and throwing would only hide the problem.

I'll keep the parameterless and the binding/address constructors. The same clean-up runs through the Service1TAPClient partials, which also lose their namespace wrappers and generated-code attributes. Those edits have to stay consistent so the partial classes still merge. I still need to check that no caller uses the removed overloads. A build check is the real test, and it should show that no caller uses the removed overloads.